Container lookup by ID still splices the ID value straight into its SQL text. The sibling record lookups are being moved to passing their values as query parameters. This one should do the same, so every lookup builds its queries one consistent way.

GetTMS_Container currently builds "SELECT * FROM [TMS_Container] WHERE [ID] = " & lContainerID and hands that single string to GetDataSet. The same pattern is being replaced in the purchase request, time zone, purchase order line and sales order lookups. There, the value becomes a named placeholder, and GetDataSet gets the "Table" name plus a Hashtable mapping the placeholder to the value. I'll follow that exact three-argument form with @ID. Because lContainerID is a Long, concatenation happens to work today. Still, keeping one style means the query text no longer varies per ID, and nobody has to reason about which lookups are exempt.

The result handling stays as it is. The DatasetIsEmpty switch and the error handler path don't change. The placeholder name in the SQL must match the Hashtable key exactly, or the query will fail at run time. A test should load an existing container by ID and get its fields back. It should also confirm that an unknown ID still takes the empty-dataset path rather than raising an error.